Saving estimate items has three problems. First, saving a free-of-charge (FOC) item with no stored match throws a null reference error instead of saving. Second, reference estimate item ids sent with an item are dropped: they are only processed when the value is empty, so real references never reach the saved row. Third, for items with a bill of materials, once one child row already exists, later children with no stored row reuse that child's id and are treated as existing rows instead of being created. All three should save correctly so estimates keep their FOC lines, references and BOM children intact.

In the save loop, the branch for FOC items reads `itemInfo.Result.EstimateItemId` without checking `Result`. The final else branch does the same. When the lookup returns nothing, both fail. I guard the FOC condition with a null check. In the else branch I fall back to `existingFocItem.EstimateItemId`, which the method probably looks up earlier for this case. I still need to confirm that `existingFocItem` is always non-null whenever that branch is reached with a null `Result`. If it is not, the fallback only moves the crash.

The reference-id handling is inverted. `RefEstimateItemIds` starts as an empty string, and the split-and-parse block runs only when `item.RefEstimateItemIds == ""`. That split yields nothing, so the field always ends up empty, which matches the existing comment. Any real list is ignored. I initialise from the sent value and parse only when it is not null or empty, using `string.IsNullOrEmpty` so a null input does not reach `Split`. With no ids sent, the sent value is kept as it is. I need to check that the code after the parse builds its result from the parsed ids and does not assume the field started empty. `long.Parse` will still throw on a non-numeric entry, and this change leaves that as is.

In the BOM loop, one `BOM_entity` is reused across children, and `BOM_EstimateItemId` and `IsNewEntity` are set only when a stored child row is found. After the first match, a later child with no row inherits the earlier id and a false new-entity flag, so it overwrites that row instead of inserting. I could allocate a fresh entity per child instead. Resetting those two values to 0 and true at the top of each iteration is the smaller fix and matches how the values are used, so I do that and update the comment.

Tests should cover four cases. An FOC item whose lookup returns null should save without throwing. An item with references such as "12,15," should keep them. Empty and null reference values should both pass without error. A BOM parent should have an existing child followed by a new child, and the new child must be inserted as its own row while the existing one stays untouched.